The Seabed implementation accessors in the StandardDomain model each name their internal static factory differently: Make, getInstance, CreateRodPumpSeabedImplAccessor. Code that builds accessors has to know which spelling each class uses. All of them should use one consistent factory name, which makes registration code uniform and easier to keep up. Unused using directives should be cleared out along the way.

Today UnitSetElementSeabedImplAccessor exposes an internal static Make(dataSource, host, associationService) that only calls its constructor. Sibling accessors do the same job under other names: Make on several, getInstance on MelteToBoosterParameterBag, and CreateRodPumpSeabedImplAccessor on RodPump. I'm settling on Create for all of them. It reads naturally as a factory, and the RodPump name already leans that way, but without repeating the type. I'm keeping the signature and the body exactly as they are, so only the name differs. Where a factory is declared with new, as on HeatExchanger, I'm keeping the modifier, because it probably hides a same-named static on a base class that needs renaming too.

The methods are internal, so every caller lives in this assembly. Registration code, probably the Admin class in Hosting, has to be updated for each renamed method, and any reflection lookups by name need a look as well. I'm also dropping unused usings, such as the Diagnostics and Utilities namespaces here. Compiling is the main check, along with a test that registers each accessor with a host.